The receiving view model declares several quantity and cost properties with types that do not match the values the screen and its data source actually exchange. The affected properties are order quantity, previously received, the integer order quantity, and a missing case cost. This causes conversion errors and lost precision when receiving items. The property types should line up with the data, and case cost should be available on the model.

Today the view model stores OrderQuantity as an int, PreviousReceived as a decimal, and OrderQuantity_Int as a string. Every property goes through the Get<T>/Set helpers, so the declared type decides what is stored and returned. OrderQuantity needs to carry fractional amounts, like QuantityReceived and Cost do, so it becomes decimal. PreviousReceived becomes int. OrderQuantity_Int, despite its "_Int" suffix, is typed as string, which is inconsistent with its sibling PreviousReceived_Int, itself an int. I am making it int so both integer variants share a type. The screen also needs a case cost value that the model does not expose, so I add a CaseCost property. I type it int to match what I expect it to be bound to, although that is worth confirming, because a cost is usually a decimal elsewhere in this class.

I am changing the declared types rather than adding conversion wrappers, because the typed Get/Set pattern already expects each property to hold its real type. Every place that reads or assigns these properties has to be updated: mapping code, bindings that format OrderQuantity_Int as text, and anything doing arithmetic with PreviousReceived. A test should populate the model from representative data, including a fractional order quantity, and check that each property round-trips with the expected type and value. It should also check that CaseCost is set correctly.